Saving or updating a BiometricFingerAttachment record sends a broken argument string to the database helpers: the first field or condition loses some of its leading characters. Only the leading separator should be dropped, so that saved and looked-up values stay intact.

Both the update path (Utils.K) and the save path (Utils.M) build a comma-separated string and trim its start with Substring(5). The separator added during building is ", ", which is two characters, as in d0 = d0 + ", " + ds2. Cutting five characters therefore probably removes three characters of the first real value or condition. The K call already trims d0 with Substring(2), so the second argument is simply inconsistent with it. I'll change both of these to Substring(2) and keep the Replace("[]", "") that follows. Replacing this with a join-based builder would be cleaner, but it would touch far more code than the bug needs.

The K path returns null before the call when there is nothing to update. On the M path, d0 always has at least ", " + ds2 appended. Other models have the same pattern, but their prefixes differ (some use " AND " or " WHERE "). So each call site needs its own count, not a blanket edit. A test should check that the strings passed to K and M start exactly at the first field and keep all of its characters.